In the loops that push a device (and a visitor) into child controls, the cast child is held in a local named `Div`. The name suggests an HTML div rather than the child control it actually is. That misleads anyone reading or maintaining these loops. The wanted outcome is a clear name with no change in behaviour.

Right now each child of `Parent.Controls` that implements `IDeviceGraphicControl` is cast into a local called `Div`. That local is used to call `loadDevice(Device)`, to build the "Error Loading Device In:" report text, and to try an `as Control` cast for the `Action` switch. The sibling loop for `IVisitorControl` has the same `Div` local and calls `LoadVisitor(V)`. `Div` says nothing about what the object is, so I am renaming it to `ChildControl` in both loops. Using one name in both keeps the two patterns matching.

This is only a rename. The error handling stays the same. The device loop still reports through `AppMessage.Reporter` and goes on to the next sibling, and the visitor loop still rethrows with the inner exception attached. The message strings keep the same text, and `ActionState` still defaults to false. No test should change. The existing tests only need to keep passing, including those where `loadDevice` throws and the control then gets disabled or hidden as `Action` directs.